The paging-executive recommendation code for SSDs contains pointless self-assignments of the recommended value in both the integer and string branches. They do nothing, clutter the logic, and mislead readers into thinking the value is being adjusted. Clean them up without changing behavior.

In the DisablePagingExecutive SSD handling, when the current registry value differs from recommendation.RecommendedValue, both the int branch and the string branch first assign recommendation.RecommendedValue to itself. Then they set the translated reason and record the value in itemsToModify[item]. The self-assignment has no effect. At best it is noise. At worst it suggests a transformation was intended, or that one branch should normalize the value, and a reviewer has to stop and check. Since nothing reads a changed value afterward, dropping the statement in both places is the right fix. Rewriting it to assign something else would change behavior, and nothing here calls for that.

Reasons and itemsToModify stay exactly as they are. Both comparisons stay too: the int cast and the string Equals against ToString(). Any test should confirm the same outcome before and after. A mismatching int or string value still yields the SSD reason and an itemsToModify entry equal to the recommended value, and a matching value still yields neither.